Several enum values in the Recover screen have names that mislead. "None" as a sort option sounds like "no order", but the results keep the order the scan produced. "Thumbnails" is not the right name for the default layout. Other states have vague names too. Each value should be named for what it does, so reading and extending the code stays clear.

Today, when the category changes, a remembered layout is reused only if the category still allows it. Otherwise Document and Location fall back to ResultsLayout.Tiles and everything else to ResultsLayout.Thumbnails. OnSortChanged clears CustomSort when the value is SortOption.None and installs an ItemComparer for any other value. "None" is the confusing one. It does not mean the view is unordered. It means the items stay in the order the scan returned them. So I'm renaming to ScanOrder and Grid rather than adding aliases next to the old members, because aliases would keep the ambiguous names alive. The same pass renames SupportLevel.None to Unavailable and RecoverStep.Scan and Review to Empty and Browse elsewhere. The comment in this method moves to "Grid" so it matches the code.

Every reference to these members across the project has to follow, including XAML bindings, converters and any saved settings. If a layout or sort choice is stored by its name, old values would no longer parse, so that still needs a look. A few comments elsewhere still say "Review" and "Scan" and should probably be updated too. Tests should pin three things: Document and Location default to Tiles and other categories default to Grid; ScanOrder leaves CustomSort null; any other sort value installs a comparer, and every sort change rebuilds the grid.